The FormsHost test bar cannot reach several form-design actions that the real host ribbon offers: inserting a field, and the print behaviour settings "ignore condition", "print always" and "screen only". It also does not show the form ribbon options UI that a workspace view may expose. These should be reachable from the bar, so the host can exercise the same actions a real ribbon would.

The bar is built as a sequence of Add calls. Some bind to commands on the ribbon view model, such as TableBorderColorCommand with a colour parameter. Others wrap a lambda, like Preview calling _workspace.ShowPreview(true) and Print. For insert field and the three print settings, the ribbon view model has no command I can bind to. The real host's ribbon raises these on the command service directly. So I ask the workspace for IRFCommandService through GetService and call Execute with the matching RFRibbonCommandName values and a null parameter. Passing null is probably what the ribbon itself does, but I should confirm the handlers accept it. I place these after the border colour buttons and before Preview, and add a comment explaining why they skip the view model.

I also add the form ribbon options UI. When workspace.View implements IHasFormRibbonOptions, I put its FormRibbonOptionUI into _bar.Children after casting it to UIElement. That cast throws if the object is not a UIElement, so the interface contract still needs checking. When the view does not implement the interface, nothing is added. The cast on the GetService result is also unchecked, so a workspace without the service fails on click rather than at setup. A test should check that each new button runs the right command name on the service, and that the options UI shows up only when the view supports it.